EmployeeDataPermission.CDP4EmployeeData_Get now returns its employee ID list and "all employees" flag as out values, not ref parameters. This call site and the other customer and employee permission lookups must be brought into line so the solution builds again and filtering behaves as before.

Right now this lookup calls CDP4CustomerData_Get with ref, which stays as it is, and then calls CDP4EmployeeData_Get with ref nCodeItemIDList and ref bGetEmpDataPerm. The employee method's parameters are now out. C# needs the modifier at the call site to match, so a ref argument for an out parameter is a compile error. At this call site I only switch the two employee arguments to out and leave the customer call alone. The two variables can keep whatever they start with, since an out parameter has to be set by the method before it returns.

Every other CDP4EmployeeData_Get caller needs the same edit. Probably so does any CDP4RegionData_Get caller, since at least one is already switching to out. I still need to check the callers not covered here. The "all" flag and empty-list checks after the call stay the same. A test should confirm that the built criteria string matches the old behaviour when the employee permission returns all, an empty list, or a real list.